List screens using the extended grid control need their data fetched one page at a time, sorted and filtered the way the grid asks. Today the data-access helper can only run a whole query and return every row. Large lists therefore load completely on each postback, and each screen would need its own paging SQL. We want one shared data-access routine. It takes a plain query and the grid's paging settings and returns the requested page together with the total row count. Print and export must still be able to get every row.

The helper class now offers single-value, table and non-query execution against a connection. Each call opens a connection, builds a command from the SQL and an optional parameter array, and runs it. There is no notion of a page. A screen that wants page N of a sorted, filtered result would have to write the count query and the offset query itself. The grid side now produces a paging model (PagingBase) holding page index, page size, order string, extra filter, an all-rows flag, and slots for the result table and row count. The DAL has to consume that model.

I'll wrap the caller's query as a derived table aliased pg. The optional FiltrateWhere goes on top of it. I run a count over that for RowCount, then select ordered by OrderStr, or by a caller-supplied default order when OrderStr is empty. SQL Server's offset/fetch needs an order by, so the default order is a required argument rather than a guess. Paging applies only when GeAllData is false and PageSize is positive. If the requested page lies past the end, for example after a filter shrinks the result, I clamp PageIndex to the last page, or to 0 when nothing matches. I write the corrected index back so the grid shows the right page.

The same parameters feed two commands, and a SqlParameter cannot belong to two collections at once. So I clone the array for each call through ICloneable. A test should pin the clamping at an exact multiple of the page size, the empty result, GeAllData returning all rows with a correct count, and reuse of parameters across both queries.